The check for whether an active agent schedule of a given agent class runs after a given date does not work. The filter reaches the class name through schedule.Agent.AgentSetup, a navigation path the SQL query builder cannot translate. The check should filter on the setup table joined into the query, so that it reliably reports whether such a schedule exists.

The query joins AgentScheduleDto to AgentDto and AgentDto to AgentSetupDto. The Where clause, though, is typed only on AgentScheduleDto and reaches the class name by walking schedule.Agent.AgentSetup.ClassName. The OrmLite-style expression visitor probably treats that chain as a reference it cannot map to a joined column. It then either fails at runtime or produces SQL that does not compare against the agent setup table's ClassName. The joins are already there, so the fix is to use the two-type Where overload on AgentScheduleDto and AgentSetupDto. The predicate then takes the setup row as its own parameter and compares setup.ClassName directly.

This is better than loading schedules and filtering in memory, because ExistsAsync keeps the check in the database. IsActive and the strict NextRunDate > nextRunAfter comparison stay as they are. A test should seed matching and non-matching class names, inactive schedules, and a NextRunDate equal to nextRunAfter. It should confirm that only an active, later schedule of the right class returns true.